In TestAI, the enemy-side AI logic is hard to read because its local names mislead. The dictionaries pulled from MiniMap._instance.teamBTrans and teamBTrans2 are held in locals named teamATrans and teamATrans2. Anyone reading the loops that count and pick units would think they walk team A. The width passed to Util.GetSuperWeaponTarPosInTeamA is also stored in a variable called campCnt, which suggests a count of camps. I want these names to say what the values really are, so the AI code can be followed and changed without confusion. Behaviour must not change.

The method in TestAI reads MiniMap._instance.teamBTrans and teamBTrans2 into locals called teamATrans and teamATrans2. It then iterates both twice. The first pass counts BaseBody walkers with ignoreCamp false into actCnt. The second pass, gated by a random seed under prob, acts on those same walkers. The data is team B throughout, so the "A" in the local names is simply wrong. The super-weapon routine stores 240 in a variable named campCnt and passes it, with fieldCnt by ref, to Util.GetSuperWeaponTarPosInTeamA. After that it checks whether fieldCnt is at least 5. Calling that 240 "campCnt" clashes with fieldCnt, the value that really is a count. I read the 240 as a coverage width, though the parameter's meaning in Util probably deserves a look to confirm.

The fix is purely renaming. The locals become teamBTrans and teamBTrans2 to match their MiniMap sources, and campCnt becomes coverWidth. I keep the locals instead of inlining MiniMap._instance.teamBTrans into each of the four foreach loops. That keeps the lookups in one place and leaves the loops unchanged apart from the identifier. RobotAI has the same block, with the same mislabelled locals and the same campCnt call. It should get identical renames so the two AIs stay parallel. Other files carry similar unclear names, and I am tidying those in the same pass.

Nothing observable should move. The dictionaries, the ignoreCamp filter, the seed < prob check, the 240 value and the fieldCnt >= 5 threshold all stay as they are. The risk is a missed reference to the old names, which the compiler will catch. A test would only need to confirm the AI still counts and picks team B units and still fires on the same fieldCnt condition.